When the program runs its check (the scheduled task starts it with /check), only one privacy setting that Windows has switched back gets re-applied per run. Worse, a feature whose status is neither ON nor OFF stops the pass entirely. Every activated feature that reads OFF should be switched on again in the same run, so one check fully restores the user's choices.

In the check path I loop over the activated features and call isSet() on each. When the status isn't ON, I set the feature only if it reads OFF, and then break. So the loop stops at the first activated feature that isn't ON. At most one setting is repaired per run, and a feature with any other status blocks everything after it without changing anything. That break is the whole cause. The fix is to drop it, so that each feature is judged on its own: OFF gets set, any other non-ON status is left alone, and the loop continues. The per-feature try/catch already swallows failures, so one bad feature can't abort the rest. I also rewrite the comment to state the new rule.

While I'm in this file, I drop the using for Windows10Privacy.Views. That namespace now holds types named Settings and MessageBox, which could clash with names used here. I also fully qualify Windows10Privacy.Properties.Settings in CreateAppInformation so it can't resolve to anything else; I should still check whether the project builds cleanly both ways. A test should use several activated features with mixed statuses. It should pin down that every OFF one gets set, that an unknown status in the middle doesn't stop later ones, and that ON features are never touched.